Several small faults show up in the business layer. A Swiss French system is never picked up as a supported culture, because the check expects "de-FR" instead of "fr-CH". Deleting an advisor who still has customers, or a customer who still has scenarios, shows the warning but then deletes anyway. The update downloader also never disposes its web client. Warnings should actually block the deletion, and French-speaking Swiss users should get their culture recognised automatically.

The startup loop compares CultureInfo.CurrentCulture.Name against "de-CH" and "de-FR". "de-FR" is an odd pairing, and the second supported language here is probably French as spoken in Switzerland. So a user on an fr-CH system falls through to whatever the else branch does. That else branch still needs a look. The fix is to compare against "fr-CH". I am not widening this to any "fr-" prefix, because the rest of the app probably ships only these two resource cultures.

In the delete paths for Berater and Kunde, the guard shows a MessageBox when berater.Kunden.Count or kunde.Szenarien.Count is greater than zero. Nothing stops the flow afterwards, so _conn.DeleteBerater or DeleteKunde runs and the item is removed from the in-memory lists anyway. That can leave orphaned children, or it can fail on foreign keys. An early return right after the message is the smallest fix that matches the message's intent. I am not cascading the deletes, because the message explicitly asks the user to remove children first.

The WebClient in the update check is created and never disposed. Wrapping the download in a using block releases it before Process.Start launches the installer, and the behaviour stays the same otherwise. Tests should cover three things. Deleting an advisor who has customers, or a customer who has scenarios, leaves the database and the lists unchanged. Deleting an empty one still works. With CurrentCulture set to fr-CH, Config.Default.CurrentCulture ends up as "fr-CH".